The model-upgrade extension methods often build a new object into a throwaway local variable and then return it on the next line. This is noise, and across many converters it adds up. Clean it up so each converter returns the constructed object directly, with no change in behaviour.

In the V9 extensions, the RebarNet conversion builds a V10 RebarNet with Diameter, Spacing, AutoSpacing and DistanceFromEdge copied straight across. It assigns the result to newRebarNet and returns that local right away. The variable does no work. It is never checked, changed or reused, so returning the object initializer directly gives the same object with the same four fields. The comment above it, about keeping both Spacing and AutoSpacing, still holds and should stay as it is.

The same pattern appears in the V11 and V12 converters for support conditions, steel and timber column properties, concrete materials, stirrups and reinforcement. I'm applying the same cleanup across all of them so the converters read consistently. This is not an isolated tweak. There are no edge cases here, because the null guards and switch expressions that throw stay unchanged. No new test is needed. The existing upgrade tests should pass untouched.